Importing rows into an address list through the lists manager's `BulkImportOleDbData` never completes and imports nothing. The method should add the supplied rows to the given list the same way a list-import job does, and return how many rows were imported.

Right now `BulkImportOleDbData(addressListId, userId, dtRecipients, importMap)` simply calls itself with the same arguments. Every call recurses until the stack overflows, and no recipient ever reaches the list. The fix is to do the work the job path already does. I reserve a block of recipient ids with `AddressListRecipient.GetPrimaryKeyRange` sized to the row count. Then I add a `ListRecipientId` int column to the table and stamp each row with start plus its index. Finally I hand the table to `DbJobCommander.DBJobProvider.ImportOleDbData` for the single list, using the `CreateNewAndUpdateIfExist` import type and passing the reserved start and end ids.

Reusing the provider keeps the mapping and upsert behaviour in one place instead of writing a second insert routine. There are two caveats. Adding the column mutates the caller's table, and a table that already has a `ListRecipientId` column will probably make `Columns.Add` throw. The return value is the input row count, not a count confirmed by the provider. A test should import one mapped row and assert both the returned count and that the list then holds that name and phone.